The gravity-changing ball scripts compare their boolean flags against a local variable that is always true, named `trig` in some and `b` in others, and declared afresh on every physics tick. This adds noise, hides intent and invites mistakes when someone edits the conditions. The checks should read directly against the boolean value, with behaviour left exactly as it is today.

Right now `Start` and `FixedUpdate` in GravityChanger each declare `bool trig = true` and then test `alienBall==trig`, `gravityChanger == trig` and `alienStartCountdown == trig`. Because `trig` is never reassigned, each test is equivalent to comparing against the literal `true`. So the local does nothing except make a reader look up what it holds. GravityChangerRigidBody has the same pattern, and AlienBallScript does it with a local named `b`. I want all of them consistent, so I'm changing those files in the same pass.

The narrowest edit is to drop the local and compare to `true`. I could go further and test the bools bare, since the code already writes `!alienBall` that way. But keeping `== true` mirrors the existing lines closely and keeps the review trivial. There are no edge cases, because the comparisons are semantically identical. A test only needs to confirm that upward force, particle broadcast and countdown still trigger under the same flag combinations as before.